When a batch of tickets or coins is queued and the board's reply comes late, or another output such as a lamp is set before the board answers, the same batch can reach the board more than once. Each batch should be paid out exactly once.

Today an accumulating field's value sits in Dic_UART_Write and is added into TmpBuf whenever the dictionary is folded into the control data. The entry is only zeroed in the step that subtracts what was sent. Until that step runs, for example because the reply is late or the board is off, any fold can add the same value into TmpBuf again. A fold is probably triggered by setting another output meanwhile. The UART and COM managers share this shape. The fix is to zero the dictionary entry at the moment its value is added to TmpBuf, and to stop zeroing it in the sent step. That step would otherwise discard a value set after the frame went out. Guarding with a "folded already" flag would add state that zeroing alone makes unnecessary.

The test in this file drives the coin path through the console. It sets a ticket return while the first batch goes out, and checks that the board sees Ticket0=10. Then it switches the board off and queues Ticket0 and Ticket1 batches a second and a half apart. With the board back on, it asserts Ticket0=20 and Ticket1=12. A doubled fold would show larger totals. I also want a COM serial test in which Ticket0 is set, then Lamp0, while the board is off. It should check that Ticket0=5 arrives unchanged.